On the course-attendance forms, editing only the head-office fields (attendance number, receipt status, payment status) does not count as a change. Closing the form then discards the entry without asking. Any edit in those fields should prompt the same close confirmation as other edits.

In this form, inputValueChanged sets hasChanged to true. It is wired to the TextChanged of the read-only year, round and certificate-number boxes and to userView.ValueChanged. The honbuInput control is not connected to it at all. honbuInput is a UserControl with txtJukouNum, cmbUketuke and cmbNyukin, and today it declares no event of its own. So a user who only types an attendance number or changes a combo leaves hasChanged false, and Close does not ask before leaving.

I want honbuInput to report a single ValueChanged, raised from its text box's TextChanged and its combos' SelectedIndexChanged. It should mirror what userView offers, so each form subscribes once. Reaching into the child controls from every form would duplicate the wiring. With the event in place, I hook honbuInput.ValueChanged to inputValueChanged here and in the sibling JukouForm designers, and I update the doc comment. A test should set txtJukouNum.Text alone and expect QuestionClose when the form closes.